The using block in this view's code file has accumulated imports that nothing in the file references, including Infragistics editors, K_BH_CLIENT.Model, query and result-value namespaces, KCL_FADE_OUT, BRATEFEN.Logic and ExcelCreator.Shared. They hide the file's real dependencies and tie it to assemblies it may not need. Trim them so only the namespaces actually used remain.

This file pulls in namespaces like Infragistics.Windows.Editors, K_BH_CLIENT.Model, K_ESCOMPASS_CLIENT_LIB.Query, K_ESCOMPASS_COMMON_LIB.ResultValue, KCL_FADE_OUT, BRATEFEN.Logic, SYMETEC_COMMON_LIB.ParameterValue and ExcelCreator.Shared. As far as I can tell, no type from any of them is referenced. The same cleanup is going through the other partial files of the E010_MitsumoriPanel views, so I'm doing this file alongside them. I'm keeping the imports that are still in use: GrapeCity SpreadGrid and its Editors, IG_CLIENT_CUSTOM, BRATEFEN.Constant, SYMETEC_KBL_LIB and Newtonsoft.Json. I could take out only the obvious leftovers, but an incomplete pass just leaves the same confusion behind.

The risk is a namespace that only supplies an extension method or an attribute. Dropping one of those still compiles at the call site's file level only if another import covers it. I still need to check BRATEFEN.Logic and the Query namespace for extension methods used here. Removing an import can also change which type a short name resolves to, so an ambiguous name could start binding to a different type. The real test is that the project builds cleanly with no new ambiguity errors and that the panel behaves exactly as before.